The subtraction routine in CoinsCurrrency tracks whether a limb needed a borrow with a flag called isGODMODE. The name says nothing about what it means, and that makes the borrow logic hard to follow and review. Two small helpers also store their result in a temporary only to return it. Please clean this up for readability without changing any behaviour.

In the subtraction loop, each limb reads val1 and val2, treating a missing limb as 0. np carries the previous borrow as 0 or -1. If val1 is less than val2 minus np, val1 is bumped by 1000000000 and the flag is set. The limb is then computed as val1 - val2 + np, and np becomes -1 when the flag is set. The flag means exactly "this limb borrowed", so I'm renaming isGODMODE to borrowed in its declaration, its per-iteration reset, its assignment and the ternary that sets np. The existing comment already talks about a borrow, so the new name lines up with it.

While I'm in the file, the method that parses up to the first 18 characters of GetText() into a long and the Remap helper each assign to a local and immediately return it. I'll return the expressions directly. The arithmetic, the Substring bound and the Debug.Log path for negative temp all stay as they are.

This is purely a rename and inlining, so no behaviour should change and no other file needs touching. The flag is a local, so nothing outside the method can depend on its name. A test only needs to confirm that subtraction still gives the same results. The commented example is a good case: [0, 1] minus [1] should give [999999999]. It's also worth checking a chained borrow across several limbs and a case that needs no borrow at all.